When saving changes to an existing company, the editor marks each edited field and each edited equipment or measuring-instrument list as saved as soon as it has been copied into the record. This happens before the save has actually gone through. If the save then fails and the transaction rolls back, the user's edits are still on screen but are no longer treated as changed. Pressing save again silently skips them and leaves them out of the change history. Edited fields should stay pending until the save is confirmed, so a retried save writes them.

In the update branch of the save routine, each `textBoxEx` field is checked with `ModifyFlag`. If it is set, the code copies the text into `row`, calls `ClearModifyFlag()` on the control right away, and appends the column name to `cng_text`. The two grids, `dataGridViewEx主要設備_リスト` and `dataGridViewEx主要計測器_リスト`, work the same way: their flags are cleared right after their own `db.SubmitChanges()`. All of this still runs inside the transaction scope, before `scope1.Complete()`.

That ordering is the bug. If anything later in the scope throws, the transaction rolls back: a subsequent `SubmitChanges`, the main record update, or anything else before `Complete`. The database keeps the old values. The controls, though, have already forgotten they were edited. On the next save attempt, every `ModifyFlag` check for those fields is false. Nothing is copied to the row and nothing is added to `cng_text`. The user's edits are dropped without any message.

The fix is to stop clearing flags while building the update. I will clear them once, after the `using` block around `scope1` has closed, which means `Complete()` has been reached. If an exception escapes the scope, control never reaches the clearing code, so every flag survives for the retry. The form already has `ControlUtility.ClearMofifyFlagOfControlOnForm(this)`; the odd spelling is the existing name. Calling it once covers all the text boxes, so I don't have to repeat a clear call for each of the ten fields. I will still clear the two grids explicitly, because I am not sure the form-wide helper reaches `DataGridViewEx` controls, and an explicit call costs nothing. I will guard the block with `!isNew`, because only the update path used to clear flags here. The new-record path should keep whatever behaviour it has now; that path still needs a look to see whether it has the same early-clear problem.

Edge cases follow from this. The form-wide helper clears every control on the form, not only the fields this branch writes. I need to check that no control with a modify flag is saved elsewhere or deliberately left pending, because its edit would now be forgotten after a successful save. The history write comes after the scope and uses `cng_text`, which was built before the clearing, so it still lists the changed columns. I also need to confirm there is no early `return` between `Complete()` and the new block, and no path that leaves the scope without completing and without throwing. If there were, flags would be cleared even though nothing was committed.

Nothing else in the file should need changing. The per-field clears and the two grid clears inside the scope simply go away. The `ModifyFlag` checks and the `cng_text` appends stay as they are.

A test should edit a text field and a grid on an existing company, force a failure inside the transaction after those values have been copied, and then save again without touching anything. The second save must write both the field and the grid and list them in the history. A second test should confirm the normal path: after a successful save, all flags are cleared, and an immediate second save writes nothing and records no changed columns.